Asking for a physics preview of a platform kind that the active level doesn't contain (for example a rope preview on a level with no rope) currently fails with an exception instead of returning nothing. Preview requests should treat a missing object the same way as an unknown kind and give back null, so callers and tools can probe any level safely.

In PreviewPath, each object-based case (trampoline, slider, rope, pole, swing) calls Object.FindObjectOfType for its component and passes the result straight into the matching Simulation method. When the level lacks that object, FindObjectOfType returns null. For rope, pole and swing the code then reads rope.transform.position and the like, which throws at once. For trampoline and slider the null goes into Top(...) and then into the simulation. That probably throws as well, depending on what Top and the simulation do with it, which still needs a look. The method already uses null to mean "nothing to preview" for unknown kinds, so the cleanest fix is to reuse that signal: check the found component for null and return null before doing any simulation.

I'm adding a null check inside each case and leaving the lookup pattern alone, because the cases differ in how they compute the start point (Top versus transform.position). The snap, reset and default branches stay unchanged. The doc comment should mention the new null case. Callers that already handle null for unknown kinds should probably need nothing new, but I want to confirm they don't assume non-null for known kinds. A test should load a level without, say, a rope and check that PreviewPath("rope") returns null without throwing. It should also check that a kind present in the level still returns a path.